Several public names in the contacts import code are misspelled: the import status enum is called `eStauts`, the member method is `SetConctactCount`, and the gender methods are `SetGende` and `SetNickName2Gende`. The nickname-to-gender button on the main form has the same misspelling. These typos show up in the form, the managers and the tests, so they are hard to search for and easy to copy into new code. The wanted outcome is correctly spelled names everywhere they are used. Behaviour, enum values and the UI must stay exactly as they are.

Today the form's handlers call into `MgrContact` and `MgrMember` through misspelled names. The filter handler casts `cbbFilterStatus.SelectedIndex` to `MgrContact.eStauts`. The import handler reports counts through `GetImportCount(MgrContact.eStauts.Add/Update/Error)`. `btnSetGender_Click` calls `SetGende`, and the nickname handler checks `sender == btnNickName2Gende` before calling `SetNickName2Gende`. The constructor calls `SetConctactCount`. Nothing is functionally wrong. The only problem is spelling that has spread through every caller.

I am doing a plain rename, not adding correctly spelled wrappers or `[Obsolete]` aliases next to the old names. All callers are inside this solution: the form, its designer file, and the test projects. Keeping both spellings would leave two names for one thing, and the form has no outside consumers who need a transition period. The rename covers the enum `eStatus` and every use of it inside `MgrContact`: the filter field and property, the `m_ImportType` and `m_ImportCount` dictionaries, `ResetImportCount`, the status check in the filter, `GetImportCount`, and the switch in `SetImportResult`. It also covers `SetContactCount`, `SetGender`, `SetNickName2Gender`, and the button field `btnNickName2Gender`.

One edge case matters. The form casts the combo box index straight into the enum, so the members must keep their order: All, Error, Add, Update, Watting. Only the type name changes, never the members or their positions. The button rename touches the designer, where the field is declared, created and added to `pnlActions`. I still need to check its `Name` property, its text and its `Click` wiring there. If the `sender ==` comparison in the handler no longer matches the designer field, clicking the button would silently do nothing. Other files in the project that use these names also need a look.

The existing tests should move to the new names and keep their assertions unchanged, since behaviour must not shift. They check several things. Add and Update counts flip between the first and second import rounds, and a blank contact counts as one Error. Filtering by Update and Watting shows the expected contacts. `SetGender(1)` and `SetGender(0)` set genders as before. `SetNickName2Gender` still produces "陳小姐". `SetContactCount` still leaves the count at 0 for the login member. A successful build together with those tests is what shows the rename is complete.